In the FasterString extension methods, the loop variable in both FastIndexOf overloads is called `num`. The name hides that it is a position in the string: the current search offset and finally the returned match index. We want clearer, purpose-revealing names for readability, with no change to behaviour. The CSV-to-integers parser elsewhere has a similarly vague accumulator name.

Both FastIndexOf overloads keep `max` as the number of valid start positions. They loop, calling str.IndexOf on the first character of value over the range from the current offset to `max`. Then they compare the remaining Length - 1 characters ordinally from offset 1. They stop on a match or on -1, and otherwise step forward by one. The overload that takes ProteinData.SubSequence compares against value.Protein.Sequence, shifted by value.Start. The variable `num` does three jobs: search start, found position and return value. Calling it `index` says all three. I rename every use and leave the logic alone, including the comment on single-character values.

This is a pure rename, so the early return of -1 when max < 0, the bounds and the comparison offsets stay the same. The CsvToInts accumulator in another file becomes `value` for the same reason. Existing tests should keep passing without edits. It is still worth having tests that pin a match at position 0, a match at the last valid start, a single-character needle and a not-found result.